Several pages lose or misreport things under timing and failure conditions. A rotated client key never appears if the user leaves the client page while the client list reloads, and that key cannot be seen again. A page's pending-operations list fills with every operation on the connection, including ones it did not start. On the new-catlet page, a source whose breeding fails keeps showing the last good result instead of what was typed. On the edit-catlet page, failing to fetch the catlet's configuration is reported only on update, not when the page opens. Each of these should behave correctly and be covered by page-level tests.

These fixes span the client detail page, the resource page base, the genes page, and both catlet config pages. I want tests that drive each page through the shared page harness, using the messenger and real services rather than mocks. Today the harness cannot build the identity or catlet pages. I need to register the identity client reader, the catlet deployment service, the specification reader and operation services, the navigation state, config options, and a shared ComputeApiVersionService instance in it.

For key rotation, PelsaraClientDetailViewModel currently awaits RefreshClients and only then shows the secret dialog. If the page is disposed during that refresh, its cancellation token fires and the dialog is never shown, so the new key is lost. I will open the dialog first and refresh afterwards. The test leaves the page at the worst moment by registering a handler for IdentityClientsChanged that disposes the page when Loading is true. It then confirms the rotation and waits for a second dialog. That dialog must carry ShowClientSecretContent with the created client's id, IsCreated false, and a key different from the original. I keep a GC.KeepAlive on the recipient object so the weakly held registration survives.

For pending operations, the resource base assigns everything GetPendingOperations returns for the connection scope key on a client change. That includes a gene cleanup started from elsewhere. I plan a FilterPendingOperations hook that pages use to keep only what they started. For the test, I start a cleanup through a raw genes client and track and refresh it on the monitor. From a PendingOperationsChanged handler, each time the monitor has an entry, I resend CurrentPelsaraClientChanged to GenesViewModel and record its count. Every recorded count must be zero, and at least one must be recorded so the test is not vacuous. Along with this, the genes page only records its own cleanup id after the view has refreshed, so it sends PageStateChanged once the id is stored. The projects page records the id only after tracking, so an early completion finds no entry.

For NewCatletViewModel, the cached-parent path calls Breed and keeps the result only on success. A failure leaves the earlier bred Config in place. A fresh resolve shows the authored config in that case, so the cached path should do the same. The test first waits for a bred Config with a CPU from the resolved parent. It then sends the same parent with a repeated variable, waits for two variables, and requires Cpu to be null. I have to wait for projects to load first so the resolve project stays the same and the cached branch is really taken.

For EditCatletViewModel, the catch around loading only logs, so failing to fetch the config reaches OnError only later. I will report through OnError while the initial config is loading, and keep logging only for later parse errors of editor text. A theory covers two cases. With no connection, the message should contain "try again later". When connected with an unknown catlet id, any message is accepted, so the expected text is empty. In both cases I set Catlet and wait for one ApplicationError. I then send update_catlet and wait for a second one, and assert that no GotoPathMessage was sent.

The settings refresh catch, the startup timer disposal, and the save-key error box are small guards that these tests do not exercise.